The operations activity window breaks when activity list data is missing or the server returns an error. Opening it can throw a null reference instead of showing nothing. The radio-selection helpers can also crash before any radios exist. The window should degrade quietly in these cases.

In InitRadioBtn the guard reads `data == null && data.errorCode != 1000`. When data is null, the right side still runs and dereferences null. When data is non-null with an error code, the condition is false, so an error response falls through and gets processed as if it were valid. The fix is to use `||` so either case returns early. I also want to compare against `(int)EUIErrorCode.NO_ERROR` rather than the literal 1000, which presumably is the same value, though I should confirm that enum member exists and equals 1000.

Because of that early return, `radios` can stay null. SetFirstRadioActive and SetLastRadioActive index it directly, so each needs a null check that returns. An empty array would still fail on index 0 or Length-1. I'll probably also check how radios is built to see if that case can happen. Tests should cover null data, an error code, and calling both setters before initialization.